The purchase statistics screen's search and provider-waiting refresh can run longer than the default database timeout, so they fail partway. Both should get the same three-minute allowance that the other heavy statistics queries now use, so large reports finish.

In this control, OnClickSearch binds its query inside DB.Protect() with no arguments. OnClickCollect calls statistic.PurchaseStatistic.refreshProviderWaitingData inside DB.Protect() too, and then calls OnClickSearch again. Both run under whatever default timeout Protect applies, and a slow aggregation hits that limit. Across the other statistics controls, every protected query is moving to DB.Protect(true, 180000), and the goods-relation screen's overwriteTimer:180000 is becoming the same positional form. I'll use that exact call in both places here so all the screens are consistent. I won't add a separate per-screen setting.

Passing true as the first argument probably keeps the same protection behaviour that the parameterless overload gives. I should confirm that against the Protect signature before relying on it. OnClickCollect calls OnClickSearch only after its own protected block has ended, so the two protected blocks run one after the other rather than nested. Each block now carries 180000 ms, so the two stay consistent, and because they don't nest, how nested Protect scopes handle the timer doesn't arise here. A test should pin down that a query running longer than the default, but under three minutes, finishes in both handlers.